Two test files each spell out the same scripted walk from the map's welcome banner, past the tutorial spotlight on level 2, to level 1's pre-level screen. The copies have already drifted in how they tap and in their wait messages. This walk should live in one shared place so it stays consistent across tests.

In this test, after tapping PauseUIAnimated.OnMapButtonPressed and waiting for the InfoPopup, I close the popup, wait for the Lightbox, let 30 frames pass, tap MapNodeLevel(Clone)#2, wait for MetaGameUI, tap node #1 and wait for PreGame. Another test does the same walk but calls Game.Node("Levels_0001", n).OnButtonClick() directly instead of issuing tap commands, and its wait messages differ. The two copies will go on drifting, and the 30-frame pause for the reticle to focus has its explanation in only one of them.

I'm moving the sequence into a static helper on the Game class, OpenFirstLevelPastTheMapsWelcome, and calling it from both tests. I'm using the tap-command form, because it sends input the same way a player would, rather than calling the button handlers directly. The comment about the reticle moves into the helper with it. The helper starts from the InfoPopup being on top, so each caller still has to wait for that first. The helper should end with PreGame on top. This test then goes on to press play and check that the cheat button is active, and that check should not change.